Many key-up handlers keep a counter field named `ff` that tracks Up presses made while the first list entry is selected. The name says nothing, so readers must trace the handler to learn what it does. Give it a self-describing name everywhere, with behaviour unchanged.

In this file, `ff` goes up by one whenever Up is released while `AddOnList.SelectedIndex` is 0. When it reaches 2, `AddOnList` gets focus and the counter goes back to 0. The doc comment has to explain all of this because the name doesn't. The same pattern appears in many other pages and controls under the same cryptic name. I will rename the field to `upPressesAtTop` in every one of them so the code explains itself. I considered pulling the logic into a shared helper, but that would change structure and add risk, when the real problem is only the name.

The field is private, so the rename stays inside each class. Still, every read, increment, comparison and reset in a handler must be renamed together, or the build breaks. Comparisons and focus targets stay exactly as they are. A quick check that pressing Up twice on the first entry still moves focus, and that the counter resets, should show nothing changed.